The online-order alert at startup uses names that no longer match the current model. The Shopify pending-order check should run for every store configuration except "no online store". The order count should flag new orders, plus those asking for cancellation or a change.

Today the Shopify pending-order lookup runs only when `Parametre.EnLigne` differs from `VentesEnLigne.parLeSiteWebISI` and the user is `responsableDesCommandesEnLigne`. The intent is to skip it only when there is no online store at all, so the guard should compare against `VentesEnLigne.na`. The count that sets `responsCommandeClientTrouve` tests `Transaction.Commande.Erreur`. That probably no longer reflects the status enum, which elsewhere is now `Transaction.StatutCommande`. The flag really cares about freshly arrived orders, so it should test `nouvellecommande`, matching the customer-order check in the other file.

I keep the cancellation and modification terms as they are and change only the status term. I also need to update the comments above both checks. The one above the count still says "in error", which would mislead the next reader. Other files still need a look for remaining references to the old enum members. A test should pin down two things. First, with `EnLigne` set to `na`, `IsPendingOrder` is never called. Second, a list holding only a new order, or only a cancellation request, or only a modification request, sets the flag, while other statuses alone do not.